The binding base type and its attached property carry an unclear name, valriRix and valriRixBase. It does not match the naming used elsewhere in the library, which already speaks of jBinding, jForm and GetjBindingByParentIsThis. Someone reading the Rad support registrations or setting the attached property in XAML cannot tell what valriRix means, and the mismatch makes the code harder to search and maintain. The binding type, the attached property and the local variables should be named consistently as jBinding throughout, including the Rad calendar and selector initialization code. Behaviour must stay exactly as it is now.

In this Rad support class, RegisterBindingInitialization registers RadBindingInitialization for RadCalendar and ComboBoxInitialization for Selector. It does this through static methods on valriRixBase, and both callbacks take a valriRixBase parameter. UpdateRelatedBindings fetches every binding for the sender through proForm.GetBindingsByElement and calls UpdateSource on each. The selection-changed handler reads the first added item's value through SelectedValuePath. For a binding whose Path is "SelectedValue" it pushes that value with ProcessValueToData, and for any other path it calls UpdateSource. The base type is being renamed to jBindingBase across the project. The attached property on proForm becomes jBinding, which also renames the property field, its registration name and the changed callback. So every reference here has to follow, or the file stops compiling.

I am keeping this a pure rename. Only type names and local identifiers change, to jBindingBase, jBindings and jBinding. The control logic stays untouched: the Selector registration, the first-item-only read and the "SelectedValue" path check all stay as they are. A type alias or a compatibility shim would leave two names in use, and the whole point is one consistent name. The XAML attached property name changes from valriRix to jBinding, so markup that sets proForm.valriRix needs a look and an update. Other Rad support registrations and the proFormBase query methods need the same treatment. Any reflection or string lookups of "valriRix" also still need a search.

Because behaviour is unchanged, the tests should pin down what already happens. A RadCalendar change should refresh all of its bindings. A Selector selection should send the added item's SelectedValuePath value straight to a binding on the "SelectedValue" path and call UpdateSource on bindings with other paths. A binding set through the renamed attached property in XAML should still register and resolve correctly.